The "Check for Updates" button in EasyRegScan gets the version comparison wrong. A published "1.10" is read as 1.1, so users on 1.2 are never told about it. A remote version with a lower major number, such as "0.9", can still be announced as new whenever its minor number is higher than ours. Users should be offered only a strictly newer version, and multi-digit parts must work.

Right now the update check reads the remote text with Mid at fixed positions: the character at position 1 becomes MajorVersion and the character at position 3 becomes MinorVersion. Any part with more than one digit gets cut off, so "1.10" becomes minor 1. A two-digit major would misplace the minor as well. The comparison also has a gap. If the remote major is greater, it offers the download. Otherwise the ElseIf compares only the minor number, even when the remote major is smaller. So "0.9" against a running 1.1 is treated as newer. I will split the text on "." and take parts 0 and 1, which handles any digit count without tracking positions. I will also make the minor comparison require MajorVersion to equal the running Major.

Edge cases: text without a dot would make index 1 fail, and a trailing newline or extra segments could upset CInt. It is probably worth checking how the server formats the file and how errors in this block are already handled. A test should serve "1.2", "2.0" and "1.10" and expect the new-version dialog with that exact version echoed back. It should serve "1.1" and "0.9" and expect the up-to-date message instead. The test only works against a running 1.1, so the test harness has to build the app at that version.